The loyalty redemption test in SalesJobTests seeds member S2L1 with 100 earned points stamped with the current time. This collides with the points the sales job records during the test and makes the balance check unreliable. The seeded earning should clearly predate the sale.

The test creates loyalty member S2L1 if it is missing, then inserts an earning row into points with p_trn 1, p_pointamt 100 and p_dt set to now(). It reads the starting balance as the sum of p_pointamt * p_trn before running the sales job. Because the seed uses now(), its timestamp can tie with or land inside the same window as rows the job writes during the test. Any logic that orders, filters or matures points by p_dt then treats the seeded points unpredictably. The exact rule still needs a look, but it is probably a same-day or "earned before the bill" condition.

I'll backdate the seed to now() - interval '1 day'. That keeps the test self-contained and avoids freezing the clock or changing how the job chooses eligible points. The balance query sums every row regardless of date, so the starting balance is unchanged. The test should still show that the job's redemption reduces that balance by the expected amount.